The tree view code in the RobotStudio UI needs a tidy-up that changes no behaviour. The build warns that the `Root` property hides an inherited member without saying so. In the child-list builder, a loop variable called `node` actually holds a group of nodes that share a header, which makes the header and leaf grouping logic hard to follow. The selection handler also keeps a local that adds nothing. Warnings should be gone and names should say what they hold, with ordering, headers and selection sync working exactly as today.

`Root` on this control returns `_root` as a `WpfTreeRoot`. The compiler warning suggests a base type already declares a member named `Root`, so this one hides it without saying so. I could make it an override instead. But the return type here is probably more specific than the base's, and the base member may not be virtual, so override is likely not an option. Marking it `new` states the intended hiding and clears the warning. Callers that reach `Root` through the base type still get the base member, exactly as they do now. That is worth a quick check wherever the control is used through a base reference.

In the method that builds the visible child list, the outer loop runs over `GroupBy(n => n.Header).OrderBy(g => g.Key)`. Its variable is named `node` but is an `IGrouping` keyed by header. Code like `node.Key.Text` and `node.GroupBy(n => ...)` then reads as if a single node had a key and could be grouped. Renaming it to `headerGroup` makes clear that the null-key group comes first with no header row. It also makes clear that the `DisplayLeafsLast` split happens inside each header group. Nothing else in that loop changes.

In the selection handler I can drop `selTreeRoot` and call `this.Root.Descendants(...)` directly. The important point is that `ToArray()` still runs on the calling thread before `SyncContext.Post`, so the posted callback still only works from that snapshot. The related files get the same kind of cleanup: the `epected` typo, clearer digit-flag names, and `_list.Count` and `_list.CopyTo` used directly instead of through LINQ. Tests should confirm that header and leaf ordering is unchanged and that selection matches are still gathered before posting.